Reading a job's status can fail: the query fails or returns no row. The code then closes the connection but carries on reading from it. Creating a job can also leave the connection open when the next ID can't be retrieved. The wanted outcome is a clean failure with the connection closed, so later database calls start from a known state.

In the status-reading method, both failure branches close `_oleDBMgr` and trace, then fall through. This happens when the query doesn't succeed and when `Read()` finds no record. Execution reaches `GetInt32("JobStatus")` on a closed reader, which probably throws or yields garbage instead of a plain failure. Each branch needs `return false` right after its close and trace, in line with the method's other error exits. The job-creation path has the opposite problem. When `GetLastJobID` returns -1, it traces and returns false without closing `_oleDBMgr`, which has presumably been opened earlier in the method. So I close it before returning.

The log and PST-treated creation code has the same missing close after its last-ID lookup, so I fix those the same way. Tests should pin down two things. A status read for a missing job returns false. A later database operation still succeeds after one of these failures.